The toggle that controls whether the part folder is copied into the output directory is stored in a field called `VerboseToggle`. The name suggests a logging option, which misleads anyone reading or maintaining the export code. The field should be named for what it actually controls, with no change in behavior.

Right now the dialog setup looks up a toggle block with `FindBlock(LookupString(5970))` on the top composite block and stores it in `VerboseToggle`. That field is never used for verbosity. In both export paths, the branch that runs when `outputDir` exists or is reachable checks `GetToggleValue(VerboseToggle)`. If it is true, that branch calls `CopyFolder` with the work part's full path and the computed `partDir`. So the toggle really means "copy the part folder", and the name hides that.

I'll rename the field to `CopyPartToggle` in four places: the declaration, the assignment in dialog initialization, and both `GetToggleValue` checks. The block lookup stays exactly as it is, including the `FindBlock` call instead of the `FindNamedBlock` helper the neighbouring lines use. Switching the lookup method could change which block gets found, so I won't touch it in a rename. A whole-project search for `VerboseToggle` should turn up no remaining references. A test should confirm that the folder copy still happens only when the toggle is on, in both export paths.